The project settings can be read on this computer, but there is no way to change them here. In particular, a user cannot switch the editor's files in or out of the sync. The choice should be saved locally with the project's parameters and never committed to the cloud.

The project already reports its settings as a ProjectSettings, with no_sync_vimed set to 0 when Params.SyncVimed is true and 1 otherwise. Nothing goes the other way. The title has Prj4_UpdateTitle, but that method is built around the cloud learning the value at the next commit, which is wrong for a per-computer preference. So I am adding a setter that takes the new vim.ProjectSettingsLocation. It sets Params.noSyncVimed to "1" when no_sync_vimed is above 0 and to null otherwise, so any zero or negative value means "sync". Clearing the value, rather than storing "0", probably lets SyncVimed fall back to its default.

To persist it, I call writeRevisionParamsLocal. It keeps the existing Params.localDate when there is one. When localDate is still DateTime.MinValue, meaning nothing has been written locally yet, it uses DateTime.Now. I still need to confirm that the two boolean flags I pass, false and true, give a purely local write that does not mark anything for commit. Callers of the new type need wiring elsewhere. A test should check three things. Setting 1 and then reading back gives no_sync_vimed 1. Setting 0 gives 0. An existing localDate survives the write.